The background HTTP GET request never closes its HttpWebResponse, whether it succeeds or throws. Leaked responses can hold connections open, so later requests to the same host may stall or time out. Every Get should release its response when it finishes, success or failure.

Get runs on its own thread. It creates an HttpWebRequest, applies ProxySetter, calls GetResponse and reads the stream, decoding the body as ASCII. The response is a local inside the try block, and nothing closes it. Any exception from reading or decoding skips cleanup entirely, and the normal path never closes it either. Only the finally block runs in every case, and today it just sets done. I am moving the response variable above the try, initialised to null, and closing it in finally when it is non-null. That null check covers failures before GetResponse returns, such as a bad URL or a proxy error. Closing the response also closes its stream.

I am not wrapping it in a using block here. errorMessage and done are set in the existing catch and finally, and the sibling download code follows the same null-then-close-in-finally pattern. That code also closes its FileStream target. A test should fire repeated requests to one host and check that none hangs, including after an error.